The visit list on the mobile app has fallen out of step with the shared models. The visit-status and synchronisation-type values it uses (Validé, Archivé, ExtractionVisiteOffline, Online) no longer match what the app works with. Deletion should follow the current rule: a visit can be deleted only until it is finished, and never while it is held offline. Sending a visit should use the visit synchronisation. The mobile core must also build cleanly again, since the new offline and synchronisation tests depend on it.

In this visit view-model, `SupprimerVisiteCommandVisible`-style deletability allows deletion only while `VisiStatut < eStatutVisite.Validé` and `EstOffline` is false. The send path calls `ReparationVisiteOrphelineHelper.SynchroniserAvecReparation` with `eTypeSynchro.ExtractionVisiteOffline` and the provisional id. The sibling list-item view-model uses `eStatutVisite.Archivé` and `eTypeSynchro.Online` for the same two actions. I am aligning both on `eStatutVisite.Termine` as the cut-off and on `eTypeSynchro.synchroVisite` for sending. The provisional id and the orphan-repair helper stay as they are, so visits not yet on the server are still covered. That matches how the new synchronisation tests drive `InitialiserEtSynchroniser`. A null status still compares false and so stays non-deletable, and an offline visit is still blocked. Which statuses now fall below `Termine` depends on the enum's order, and I should check that order.

The `ViewModels.Meuble` and `ViewModels.Contact` usings go. In the other view-model, `Models.Visite` becomes fully qualified, probably to avoid a clash with the `Jalvoto.Glam.Mobile.Core.Models` namespace. `DenominationCommerciale` now gets an `as string`. The DTO property's type is unclear, and I need to confirm it before relying on the cast. A test should pin down that sending a provisional visit with `synchroVisite` pushes its provisional meublé first and then hands the server id to the visit. Another should check that deletability returns false for a null status, for `Termine`, and for offline visits.